Clean up small redundancies in the weapon-firing and particle code. Several spots declare locals that are never used, or that are initialized and then immediately overwritten, and they carry needless casts. The code should read cleanly without changing any firing or particle behavior.

In the firing routine, the code builds an orientation matrix from Rot and stores Orientation.Forward in a local Forward. That local is never read, because FireShot is passed Orientation.Forward directly. The spawn offset also casts ProjectileNumber to float explicitly. Since Lat_Spacing is probably already a float, the multiplication promotes the value anyway, so the cast adds nothing. I should check ProjectileNumber's type to make sure dropping the cast keeps the same arithmetic.

The fix is to delete the dead local and the redundant cast. I won't rework the method beyond that. The particle emitters have a different pattern: a Vector3 is default-constructed and then reassigned right away. There I declare each vector at the point of use, or assign straight to Particle.Velocity. Spawn position, shot direction and particle velocity must come out identical, so any test only needs to confirm existing firing and particle results are unchanged.